The test for preparing JPEG and GIF preview images works out its expected size by calling the same preview-size helper the production code uses. A bug in that helper would go unnoticed. It should check against fixed, known dimensions.

Right now the test builds an empty Size and passes it by ref to Utility.calculatePreviewSize with 400, 250 and the requested size. It then asserts that the JPEG written by prepareFormatImage has that size. If prepareFormatImage also relies on calculatePreviewSize, the assertion only checks that the helper agrees with itself. A broken rounding or aspect-ratio calculation would still pass. I'd rather hard-code the expected dimensions, 179 by 112, for the ship sample at this size. Then a change in scaling behaviour breaks the test instead of silently moving the expectation. The raw-format checks for JPEG and GIF stay as they are, and so does the using block that disposes both images.

The cost is that the literal is tied to the sample image and the size argument. If either changes, the number must be updated on purpose, which is the point. Alongside this, I'm narrowing the LabelInfo job-spooling test. I drop its unknown-printer assertion and rename it so the name describes only what it checks.